The friend-table menu controllers carry a trailing "VriSuf" on almost every field, delegate and proxy property: commonVriSuf, baseParentVriSuf, _timerBankerVriSuf, dproxyVriSuf.ExpTimeBankVriSuf, setMicPosVriSuf and others. The suffix means nothing to anyone reading the code, makes lines long and hard to scan, and is applied unevenly (_btnInvite and btnEmoji lack it). The identifiers should read as their plain names across the shared base controllers, the data proxy and every game variant's friend-table controller. Runtime behaviour must stay exactly the same.

This controller drives the four-seat friend-table menu. Prog_InitUI finds the friend-table buttons under the common root. It hides them all, then shows the container, cancel-room for the owner, back-to-lobby for everyone else, and leave-room according to CanShowLeaveRoomButton. It wires every button to OnPressfTableButtons, locates the mic, luck box, emoji button and the shared "Progress Bar1" countdown, and subscribes TimebankRefreshTime to Main.updateEvent. Almost every name it touches ends in "VriSuf", which is unclear in meaning. Names like _btnInvite, btnEmoji, effectEmoji and tbankcurrsecond do not have it.

Most of the suffixed names are not declared here. Fields such as commonVriSuf, baseParentVriSuf, timeParentVriSuf, _talkVriSuf, _timerVriSuf and _waittingVriSuf come from the inherited menu controller. The proxy members NWhichtalkVriSuf, IsOnPlayingVriSuf, ExpTimeBankVriSuf and ExpTimeBankTotalTimeVriSuf live on the data proxy. The setMicPosVriSuf, setLuckBoxPosVriSuf and onPressfTableButtonsVriSuf delegates are probably declared in the base menu controller too, matching how the DalroRia controller declares its own. So this file cannot be cleaned up alone. Once the base classes and proxy drop the suffix, every reference here must follow or the build breaks. The other friend-table controllers in PririRex and DalroRia need the same treatment, and any remaining callers across the project still need a look.

I considered keeping the old names as forwarding aliases so callers could migrate gradually. That would leave two names for each field and each delegate, and the noise would stay. The usages are plain field and property accesses that the compiler checks, so one consistent rename everywhere is simpler and any miss shows up as a compile error. The one private field declared here, _timerBankerVriSuf, becomes _timerBanker, matching the sibling controllers.

The rename must not touch string literals. The Find paths ("friendtablebuttons", "btnback", "3/btnmic", "1/btnluckbox", "Progress Bar1", "bg1/Label", "0/Emoji"...) name scene objects, not C# members. The notification names such as "BubbleMediatorshow disconnection tip" are matched elsewhere by text. Both stay as they are. Comments that name members do need updating: the emoji anchors are indexed to match children under baseParent, and seats outside 0..3 would index past timeParent. Otherwise the comments point at names that no longer exist. If any of the renamed members are serialized or reached through reflection, the rename could drop data silently. I should check that before committing, though these look like plain runtime references set in code.

Logic stays as it is, including its quirks. The -5 handler still requires NWhichtalk above 0, so seat 0 never gets the bubble from here. The countdown still rounds with +0.5 and shows "0" when the time or the total is at or below zero. The remove-then-add on Main.updateEvent still prevents double subscription when Prog_InitUI runs more than once. The seat range check in Prog_StartTimerBank still hides the bar for Nsite below 0 or above 3.

The main check is that the whole solution compiles with no leftover suffixed identifiers. Beyond that, a smoke test of a friend room should confirm the result is unchanged. The owner should see cancel-room and a non-owner back-to-lobby. The ready button should toggle with Prog_UpdateReadyButton, and the invite button should be forced hidden while the friend game state is 0. The shared countdown bar should move under the active seat and count down, and the disconnection bubble for code -5 should still appear only when that seat's progress bar is not showing.